The two GenerateStiffnesses overloads are still exposed through the older write-API attribute, while API registration is moving to a different attribute. They need to switch over so that "CalculateStiffnessFromFE" stays available to API callers under the same name and overloads.

Right now both GenerateStiffnesses overloads carry WriteApiMethod with ApiName "CalculateStiffnessFromFE". One is parameterless and forwards TaskProgress.NullTaskProgress. The other takes a TaskProgress and does the work. They share one API name, so whatever builds the API surface has to handle both overloads under that single name. I am swapping the attribute on both to WUL and keeping the ApiName argument exactly as it is. Callers should see no change in name or signatures. The name WUL is unclear to me, so I will confirm it is the attribute the API generator now reads and that it accepts an ApiName property.

I am leaving the method bodies and the GenerateStiffnessTask request alone. This is purely about how the methods are registered. I will probably also need to look at any remaining WriteApiMethod usages and at the reader that consumes these attributes. If one overload were missed, the API could end up exposing only one signature. A test should confirm that CalculateStiffnessFromFE is still listed for both the parameterless and TaskProgress overloads.